A Lamp2D that has only its follow target set, with no smart camera target, does not behave properly today. It probably reports an error while the scene runs and may stop tracking the droid. It should run without errors and follow the droid exactly as a lamp that has a smart camera target does. The smart target should be optional.

The camera test builds one lamp with a SmoothLookAt, smoothing turned off, a smart camera target and a follow transform. Nothing covers a lamp without the smart target. My guess is that Lamp2D uses smartCameraTarget on every step without a null check, so a lamp built that way logs an error each frame and probably never moves. I will make Lamp2D treat the smart target as optional: guard the places that read it, and keep the follow logic free of any dependence on it, so follow alone decides the lamp's position. I prefer this to making the component require the field, because a plain following lamp is a valid setup. I still need to check whether the position code is coupled to the smart-target branch.

For the test, I add a second lamp named "Lamp without a target" that has only Lamp2D and follow set to the droid, and activate it with the other objects. I redirect Console.Out into a StringWriter for the 100 steps and restore it afterwards. Then I assert two things: the captured output contains no "Error", and the bare lamp's position equals the smart lamp's. Both matter, because the lamp must stay quiet and also track the droid.